Strokes drawn on the postcard ink canvas come out at a width that doesn't match the intended pen thickness, so drawings look wrong. Strokes drawn in ink mode should use a pen width of 8. The end-to-end UI test should guard this.

The UI test opens settings, taps btnRed, closes with btnClose2, switches to ink mode with btnModeToggle, and draws two strokes on myInk. It already checks the stroke count, that the first stroke is red, and that it has three stylus points. Nothing checks thickness, so a wrong or default width on the DrawingAttributes passes unnoticed. The cause probably lies where the page builds DrawingAttributes for a new stroke. That code seems to set the colour from the chosen setting but leaves the width unset or wrong. I still need to look at that code to be sure.

I'll have the stroke-creation code set the width to 8 next to where it sets the colour. Setting it per stroke, rather than on some shared default, keeps it tied to the same place the colour comes from. In the test I'll assert that Strokes[0].DrawingAttributes.Width equals 8, right after the colour check. That pins the width down through the real tap-and-draw flow, not a unit-level shortcut. The second stroke probably needs no separate check, since both strokes are created by the same code.